Whenever the discount is reapplied to the sales detail grid, the discount label text is parsed again for every row that has goods. The value cannot change during the pass, so this repeated work is wasted. The wanted outcome is a single parse per update, applied the same way to every row.

Right now `UpdateDiscount` loops over every row of `gvDetail`. For each row with a non-blank GoodsID, it calls `ConvertEx.ToDecimal(labDiscount.Text)` twice to build the discount. If the parsed value is greater than zero, that value is used; otherwise it falls back to 1. The method then writes the discount into `colD_Discount` and sets `colD_Price` to discount times tag price. The label does not change inside the loop, so every row works out the same number. That is repeated parsing inside the loop, with no benefit.

I will compute the discount once, before the loop, using the same expression, including the fallback to 1 for zero, negative or unparsable text. The per-row writes stay as they are. A sister form holds a near-identical `UpdateDiscount` and needs the same edit. A test should confirm that prices and discounts per row come out unchanged, including the fallback case and rows with blank GoodsID.